When a product is added under the selected recipe node, the code builds the tree node through an extra temporary variable. It then copies that variable into a second one before using it. The redundant step makes the method harder to read. This is a readability cleanup only: the tree node and its behaviour should stay exactly the same.

Right now the code creates a TreeNode in `node1`. Its text is the product name, a " (Recipe)" suffix when `productInfo.IsRecipe` is set, the quantity/size string and the cost price text. The code sets `node1.Tag` to `selectedFoodProduct`, assigns the node to a second local `productNode`, and adds that to `RecipeTreeView.SelectedNode.Nodes`. The `node1` detour is redundant, and it reads like output from an object-initializer rewrite. I'll construct the node straight into `productNode` and set its Tag on that variable, which leaves one name for one object.

I could fold the Tag into an object initializer. But a plain assignment keeps the text-building expression readable, though it differs from the object initializer used in the earlier `selectedFoodProduct` setup. Nothing else in the method uses `node1`. The code after the add reads `productNode` and still gets the same instance. No test should notice any difference. The existing behaviour is still worth pinning down: after adding a product, the new child node under the selected recipe should have the expected text and carry the product object as its Tag.